Column geometry and reinforcement code picks behaviour by comparing the section type against bare numbers (2, 7, 4, 3) in many places: outline rebuilding, bar-count defaults, bundles, stirrup panels, dowel limits, area factories. Readers must guess which number means which shape, and a typo silently selects the wrong one. I want these comparisons to read as named section shapes, with behaviour exactly unchanged.

Here, the switch that rebuilds g.Section handles rectangle, circle, T and L by the literals 2, 7, 4 and 3. Any other value falls through and keeps its existing outline. The same literals recur in the dialogs and the main column logic, sometimes with a trailing comment such as "// rectangular" and sometimes with none. The surrounding comment even calls one of the shapes "Tbl", which is unclear. Nothing ties these numbers together, so their meaning lives only in people's heads. I will use SectionType members cast to int: RECTANGULAR, CIRCULAR, T_SECTION and L_SECTION. I keep the int comparisons rather than switching SectType itself to the enum type. That keeps the change to call sites, and a cast enum member is still a constant that C# accepts as a case label.

The risk is a wrong mapping. I need to confirm that the SectionType values really are 2, 7, 4 and 3 for those four names, since the cast hides any mismatch. I also need to sweep for remaining literal comparisons on SectType elsewhere. A test should check that each of the four types still produces the same outline, bar-count defaults and factory choice as before, and that an unhandled type keeps its outline.